Altering a company database fails when only some of the reporting views already exist, for example one left over from old data. The recovery step must drop every view before recreating it. A missing view makes that drop fail, so the error aborts the run and no view gets rebuilt. Missing views should be tolerated so all three are recreated and the upgrade completes.

The method first tries to create the three views. If that fails, probably because one of them already exists, the catch block drops all three and then runs the creates again. The three drops sit in one try, and the inner catch (Exception exception) handles any failure from it. As the existing comment says, if one view was never created, its drop fails and the error is rethrown without recreating anything. That is the partial case: a database with only ptr_saldos_por_mes present, which the test now sets up, dies before the create commands run. The other view names here are ptr_tabmestk_saldos_por_mes and ptr_stock_por_mes.

Rewriting the statements as "DROP VIEW IF EXISTS" is the obvious alternative. I would rather not depend on that syntax, because a factory picks the utilities by engine name and the same pattern may be used elsewhere. I will wrap each drop in a small helper, BorrarVista, that runs the command and ignores its failure. Each view is then dropped independently.

The cost is that a real drop failure is also ignored. In that case the following create should fail and surface the error, which is acceptable. The comment needs rewording to match. I should also check whether a failed statement leaves the PostgreSQL connection in an aborted transaction, which would break the later creates. A test should start with just one of the views present and check that the alteration completes.